On the pet level's HUD, the Web and Settings buttons under the info button take clicks even when the info button's sub-menu is closed, so a player can reach them without opening it. They should respond only while the sub-menu is open, and stop again once it closes. Also, a HUD button whose animator is switched back on should come back shown, not in some other state, so the HUD does not end up with missing or dead buttons after it has been hidden and restored. The menus tests should cover both.

Right now `Button` gives every HUD button, the info button's children included, its own copy of `HudButtonAnimator` and an enabled 100×100 box. That animator only decides the button's own collider: on in `ButtonShowing`, off in `ButtonHiding`. The info button also gets a `ButtonsOpen` state, with "ShowButtons" and "HideButtons" moving it between that state and `ButtonShowing`. Nothing ties WebBtn's or SettingsBtn's colliders to that state. Each sits in its own showing state with its collider on, so "click WebBtn" works with the sub-menu closed.

Whether the sub-menu is open is known only to the info button's animator, so that is where the sub-buttons' colliders should be driven. I'll use the state's `childCollidersEnabled`: true in `ButtonsOpen`, false in `ButtonShowing` and `ButtonHiding`. The sub-buttons then need no animator. Build them with a new `sub` flag that skips the animator and leaves the box disabled, so they start unclickable before the parent's animator has set anything. I could instead give each child its own animator and forward the triggers to it. But the menu controller probably fires the triggers only on InfoBtn, and a second copy of the open/closed state could drift out of step with the first. One owner is simpler.

The other half is the default state. `HudButtonAnimator` never sets `defaultState`, so a button whose animator is re-enabled starts in whatever `Build.ButtonAnimator` picks, and that may not be the shown state. Setting `defaultState` to "ButtonShowing" makes "animator back on" mean "shown". The hidden case is already covered by `PreHideMainUI`, which probably jumps the animator to `ButtonHiding` explicitly; that needs a look to confirm. The Missions animator is built from `HudButtonAnimator`, so it inherits this default as well. Its own changes, the "Empty" trigger and `MissionLabelHidding` with the collider held on, depend on "shown" being the resting state, and the GroupEnd steps that hide and restore the HUD rely on it too.

Edge cases. `DisableAllButtons` stops the info button's animator. I want to check what that leaves the children's colliders at; they should not stay on if the sub-menu was open at that moment. When the HUD is hidden while the sub-menu is open, `ButtonHiding` must turn the children off, which is why that state sets `childCollidersEnabled` to false explicitly. I also need to check whether anything else enables those boxes directly; if so, it would undo the disabled default. The sprites and `UIEventsLauncher` on the sub-buttons stay as they are, so they still look and route clicks the same.

Only WebBtn and SettingsBtn pass `sub: true`. YoutubeBtn, InfoBtn and SnackBtn keep their animators, and SnackGlow keeps its own controller.

The test should pin the behaviour down in order. With the sub-menu closed, "click WebBtn" reports "can't be clicked". InfoBtn at mission 90 still shows the Shaggy "Tap the web button" message. Dismissing ShaggyUI closes things, so the flow must click InfoBtn again before WebBtn goes through. That matches the extra open step the menus test will now need. It would also be worth checking that after the HUD hides and comes back, the buttons are shown and clickable again.